Across the CompanyInfoEditor save and delete handlers, each TransactionScope currently wraps the Joho2 data context, so the context is torn down before the transaction commits. The scope should live inside the context's lifetime in every form, keeping the same all-or-nothing rollback behaviour.

Right now each handler opens a TransactionScope first and then creates the DataClassesJoho2DataContext from UserData.GetJoho2Context inside it. All SubmitChanges calls run in the inner block, but scope1.Complete() is only reached after the context's using block has ended. So the context is disposed before the scope is marked and committed. The commit then happens with no live context, which is the wrong order. How GetJoho2Context manages its connection still needs a look, but the context should probably stay alive until the transaction it took part in is finished.

I'll swap the nesting so the context is the outer block and the scope is the inner one, and call Complete right after the last SubmitChanges, still inside the scope. The same pattern appears in the other forms: the ST企業基本 insert, the measuring-device grid save, the group add, delete and update, and the 事業名中 handlers. All of them get the same reordering so the behaviour is consistent. The early return, the No answer on delete, and any exception still leave the scope without Complete, so everything rolls back. The history write stays outside the scope and commits on its own. Tests should confirm three things: a failure after a partial SubmitChanges leaves the database unchanged, a full save commits, and the history write survives a failure.